When a payment sign-off is synced back, the payment row can pick up the status and approver name from some other document of the same form type, not from its own sign-off record. Each payment should take these only from the flow record of its own document. Otherwise accounting sees wrong approval states and names.

Both update statements in this sync proc set acpPassUser from ExecUserName, plus a status from a CASE, reading from sfwRecMain RM. The WHERE clause limits the flow rows by FormID only. The condition that compares the built key (acmYear, acmNo, acpPayYear, a literal '0', and acpPayNoPrv) to @FormPK only picks the payment row. The comment already says it: the join has no key condition. So every sfwRecMain row of that form qualifies, and which row's values get written is arbitrary once more than one document of the form is in flight.

The smallest fix is to also require FormPK = @FormPK in each WHERE, next to FormID. That ties the flow row to the same key the payment row is matched on. I could rebuild the join with an explicit ON clause, but the one-condition change keeps the statement shape and matches how other code here filters sfwRecMain by FormID and FormPK together. FormPK probably resolves to sfwRecMain's column, which I still need to confirm. A test should seed two sfwRecMain rows with the same FormID and different FormPK values, run the sync for one key, and check that the payment takes its own row's status and ExecUserName.